When a system info file is loaded, any DO or DI description or AI assignment that itself contains a colon comes back cut short. A line such as "3: Lamp: hall" is stored as just "Lamp", so saving and reloading silently loses text. Everything after the first colon should be kept. Separately, saving should not leave an empty or half-written file on disk if building the file's contents fails partway. An existing file should then stay as it was. Both matter because users edit and round-trip these files and expect nothing to be lost.

The loader walks the lines after each section header until it meets one starting with "#". It splits each line on every ':' and keeps only strArr0[1], trimmed, as the DESCRIPTION for the DO and DI tables or the ASSIGNMENT for the AI table. Any colon inside the user's text therefore cuts it off, and the comment even documents that only the text between the first and second ':' survives. The fix is to split into at most two parts using the count overload of Split, so index 1 holds the whole remainder. I prefer that to IndexOf and Substring because it keeps the existing strArr0 indexing and touches each site minimally. I'll update the comment to match.

The fourth loop also converts strArr0[0] with Convert.ToInt32. Limiting the split leaves index 0 unchanged, so "007" still reads as 7. Whatever that loop does with later parts still needs a look, though: any code there that expects more than two pieces would now be affected. A line without any colon still throws on index 1 as before, and I'm not changing that here. A line with nothing after the colon still gives an empty string.

In the save path, infoFile.CreateText() truncates or creates the file before updateOACISSysInfo() runs. If building the text throws, the user is left with an empty file. Computing the text into a local first and opening the writer only afterwards avoids that without changing what gets written. Tests should load a DO, DI and AI line whose text contains extra colons and check the full text is kept after trimming. They should also check the numeric prefix of the fourth section still parses, and that a save which fails while building its text leaves the previous file intact.